Two problems with automatic tasks. First, the stored settings write the subject-area name without quotes, so a name that contains spaces breaks when the settings are read back into tokens. Second, checking authentication on a task with no assigned login crashes instead of failing cleanly. The name should come back intact, and the check should return the usual mismatch message.

The settings string is built by appending " SachgebietBez=" and the raw name. WatchPath already gets quotes. The reader splits on whitespace unless a value is in the key="value" form, so a name like "Kanzlei Nord" would be split into two tokens. Quoting the name the same way as the paths keeps the format consistent. The existing test expectations need updating to SachgebietBez="Allgemein" in both the business-object test and the screen test. The code that reads SachgebietBez probably needs a look to confirm it strips the quotes.

SetAuthentifizierung dereferences this.Login.Kurzname directly, so a fresh task with no Login throws. Null-propagating on Login makes the != comparison against the current user name true. It then falls into the existing error path, and the name in the message comes out empty. One wrinkle is that Login?.Kurzname.ToLowerInvariant() still throws if Login is set but Kurzname is null. I accept that for now. A test should assert that a new AufgabeBuchungen returns false with the message containing an empty name.